When creating a sales order or a quote fails and the user retries, Sapera can end up with two orders or quotes. Each attempt goes out with a new unique id, so Sapera cannot tell the retry is a repeat of the same create. A retried create of the same order or quote should carry the same unique id every time.

Right now CreateAsync passes a fresh Guid.NewGuid() to CreateHeaderAsync on every call. The quote path also sets UniqueId = Guid.NewGuid() when it builds the create command. The comment claims this lets Sapera spot a retried create as a duplicate, but a new Guid per call does the opposite. Every retry looks to Sapera like a new order. The id has to belong to the order being edited, not to the call. So I'll give OrderEdit a UniqueId, set once with Guid.NewGuid() when the object is created, and use it in both create paths. I'll also fix the comment in CreateAsync. Keeping the id in some cache on the editing service would be fragile. Putting it on OrderEdit ties it to the thing being retried. A copy of an order should get an id of its own, and I still need to check how copies are built.

The test makes the gateway fail the create endpoint with a 500. It runs the create twice for both the order and the quote path and checks that both requests carry the same uniqueId in their JSON bodies.